The project does not build because `ProcessDateEventsBusinessTransaction` is declared twice in the same namespace, in two separate files. Both declarations should compile together as one class so that its constructors and its documented date-event notification behavior live in a single type.

Right now this file declares `ProcessDateEventsBusinessTransaction` as a plain public class deriving from `ProcessDateEventsBusinessTransactionGenerated`. It holds only constructors, including the one taking `ApplicationInfo`, `SessionInfo` and `ProcessInfo`. Another file declares the same class in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, also non-partial and also public, with the same base. Its summary describes notifying the buyer, the interested suppliers, or both. The compiler treats these as two definitions of one type and rejects them.

I could delete one file or rename one class. Deleting loses either the constructors or the other file's content. Renaming would break every caller that uses this name. Marking both declarations `partial` keeps the split and merges them into one type. This works because both already agree on the base class and the accessibility.

The main risk is duplicate members across the two parts. The other file has its own `Constructors` region, so I still need to check that it does not repeat the three-argument constructor here. If it does, one copy has to go.

A test should check that the build succeeds and that the class can be constructed through that constructor.